The configuration property on the measurement view has no working drop-down. SelectConfigurationEditor is an empty UITypeEditor, so users cannot pick one of the project's measurement configurations from a list. They should get a drop-down of the configurations in the open project summary, showing their names, and choosing one should set that configuration.

ComboboxDataEditor already does the drop-down work. EditValue gets the IWindowsFormsEditorService and fills a borderless ListBox from a DataTable. It hands the list to DropDownControl and returns ValueOf of the chosen row, or the old value if nothing was picked. The table comes from the static GetTable(context), which reads the provider method named on the property. Configurations do not come from a method on the property's owner. They live in CompleteControl's ConfigsTable for the open summary. So I need a way for a subclass to supply its rows while reusing the list and selection code.

I'll add a protected virtual Table(context) that by default returns GetTable(context), and have EditValue call it. That way existing editors behave exactly as before. SelectConfigurationEditor then derives from ComboboxDataEditor and overrides Table to return CompleteControl.GetInstance().ConfigsTable. I am not copying EditValue into the subclass, and I am not making the static GetTable know about configurations. The existing guard that returns value when the table is null still covers an empty or missing summary. ValueOf reads the chosen row, so ConfigsTable probably needs a Value column like the provider tables have, and that still needs checking. Tests should show that configurations created in the summary tree are offered until they are deleted.